In Enemy, throwaway names like `temp` are used for unrelated values: once for the footstep sound position and once for how near a steering hit is. Readers have to work out the meaning from context. The names should say what each value holds, with no change in behaviour.

`PlayWalkSFX` copies `transform.position` into a local called `temp`. It pins z to a fixed depth so the 3D falloff stays the same, then passes that vector to `PlaySFX3D`. In `CalculateSteering`, a float also called `temp` holds the hit distance divided by `avoidanceDistance`. The push along the normal is then scaled by `1 - temp`. The shared name hides two very different meanings. I will rename the first to `soundPos` and the second to `distanceRatio`.

This is a pure rename. The arithmetic, the fixed z value, the sound name built from `footstepSFXName` plus the random index, and the 0 and 15 arguments all stay as they are. Each name is scoped to one method, so nothing outside is affected. A test gains little beyond checking that it compiles. If one exists, it could confirm that a hit at half the avoidance distance still adds half the force along the normal.